Paging to the next page of the trade slot overview breaks whenever that page shows fewer slots than the page size. Rows the list resets hold no slot, and a tick or refresh on them dereferences null. The next page should show just its remaining slots, and the reset rows should do nothing.

Today UpdateRemainingTime and Refresh both read TradeSlot.Offer right away. The comment in UpdateRemainingTime assumes TradeSlot is always set before the first tick. That holds for the first page. When the paged list moves to a page with fewer slots than rows, though, it probably resets the surplus rows by clearing TradeSlot and hiding them. Those rows keep getting ticks and refreshes, so both methods hit a null reference. The fix I'd choose is an early return when TradeSlot is null in both methods. A reset row has no countdown and nothing to draw, and the list already handles hiding it. I don't want to push the view model into activating or deactivating itself, because that could clash with how the list manages visibility. The rest of the pager code still needs a look to confirm that it clears TradeSlot on reset.

For a test, the test helper that builds the overview needs a configurable page size and a real Pager. Then, with three slots and two per page, going to the next page should leave a single row whose TradeSlot.Id is 3. A few ticks should also run without throwing.